After a pokemon evolves (here 小火龙 into 火恐龙), the equip-team screen keeps showing its old name and icon. It should refresh to the evolved form, just as the detail view and level label do, so players do not see stale data.

The equip-team panel subscribes to PokemonLevelChanged and, in OnPokemonLevelChanged, calls UpdateTeam and then reselects _selectedPokemonIndex. That rebuilds the team cells and the selected pokemon's info when an experience potion levels a pokemon up. Nothing tells the panel about an evolution, though, so the NameUILabel and Icon under UI_EquipTeam/PokemonInfo keep the pre-evolution template. The UI event EvolvedSuccess already carries a GuidEventArgs, so I can hook it to the same refresh. I will rename the handler to OnPokemonChanged, since it now serves both events, and update its summary. I am not writing a separate evolution handler because the work is identical.

The new subscription needs a matching unsubscribe inside the existing UiEvents null check. In the evolution job test, after the 火恐龙 assertions, I assert that the equip-team name label contains 火恐龙 and that the icon shows texture big_pm002.